The debug admin panel in the example "UI_Controller" scene has no quest rows. Whatever in PanelAdmin works with quest entries has nothing to find. A tester cannot see quests or mark them done from the panel. The panel should list one row per quest, for the rope quest and the bonfire quest, each with its name and a done toggle, alongside the existing admin controls.

Today the admin panel builder puts PanelAdmin's controls under Back, among them the no-ads toggle, the test push and test event buttons, and Close, each wired to the admin method its name matches. Back is then hidden, so a release build's Start can strip the panel. No quest UI exists. Quest rows are probably prefab instances placed in the panel, so the scene needs real PanelAdminQuestPrefab objects rather than a list built at runtime.

For each of "Quest_Rope" and "Quest_Bonfire" I create a PanelAdminQuestPrefab under Back, named after the quest. I give it a QuestNameText text (left empty, probably for the component to fill in), a QuestToggle toggle labelled "Done", and an Incendent whose Name is the quest id. I place the rows before Close so Close stays last, and they hide with Back. The bonfire quest fits with the Bonfire building prefab registered elsewhere. The header comment should mention the quest rows. A test should check that the panel holds two rows, each with its fields set and its Incendent name matching the row's name.